The Asn1Tag enum spells several DER identifiers more than once: INTEGER next to Integer, OCTETSTRING next to OctetString, UTF8STRING next to Utf8String, and ContextSpecificC0 and ContextSpecific0 next to Cons0, each pair sharing one value. This makes the code confusing to read and to maintain. Each tag should have a single name, and the encoding behaviour should stay exactly the same.

Right now Asn1Tag carries alias members that share a value. Its doc comment says this is because callers spell them differently. In this file, the time-stamp response code uses ContextSpecificC0 to wrap and skip the explicit [0] around the signed data, and it uses UTF8STRING to write and read the status strings. Other TsaBase files and the eDocLib reader also use these aliases. Because each alias has the same value as the member it duplicates (0xA0, 0x0C, 0x04, 0x02), switching every call site to Cons0, Utf8String, OctetString and Integer produces exactly the same bytes. I then drop the aliases and trim the enum comment.

I choose the mixed-case names because most of the enum already uses that style. I leave BOOLEAN and OID alone because they have no duplicates. Any caller I miss will fail to compile once the aliases are gone, so the build flags leftovers. It is probably still worth searching for aliases used in casts or comparisons, such as the PeekTag checks, to be sure none slip through. A round-trip test should encode a response that has status strings and a signed-data token, then decode it, and check that the bytes match what the code produced before.